The local option in the sign-in country picker is now labelled "Local", but sign-in still expects "Local Box". Picking it with no datacenter shows "No country selected" and the app never switches to the local box. Selecting "Local" should work as the old entry did.

In SSODatacenterSelector, two checks compare `ddlCountry.SelectedItem` with the literal "Local Box". The first lets validation pass when `LoginData.Datacenter` is empty. The second sets `AppSettings.IsLocalBox` on every sign-in attempt. LoginDialog sets `IsLocalBox` with the same literal, just before `ValidateFields`. The picker probably now lists "Local", which matches the `Region.Local` naming, so none of these comparisons match. The empty-datacenter path then fails with the alert, and `IsLocalBox` stays false. I'll change all three to "Local" and update the comment above the validation check. I could move the label into a shared constant or compare against the enum, but that is a wider refactor than the rename needs. I still need to confirm where the picker's items are built and that no other code compares against "Local Box".

Edge cases: a null `SelectedItem` cast to `string?` just fails the comparison. In SSODatacenterSelector that gives the alert when no datacenter is set, and `IsLocalBox` becomes false. Picking another region after "Local" must still clear `IsLocalBox`. A test should pin down three things. Selecting "Local" with an empty datacenter passes validation. It sets `IsLocalBox` to true in both dialogs. Any other selection sets it back to false.